Our custom control's gradient background can end up with blend positions out of order when the angle is high. The third blend stop can pass 1.0, past the last stop, so the background may fail to draw or look wrong. The blend should always stay valid across the full angle range.

The blend has four stops. Stop 1 sits at half the edge percent plus (1 − edge percent) × m_fltAngle. Stop 2 is stop 1 plus the full fltEdgePercent. Stop 3 is fixed at 1. When m_fltAngle approaches 1, stop 1 nears 1 − fltEdgePercent/2, so stop 2 lands near 1 + fltEdgePercent/2. That is past 1 and past the final stop, and GDI+ blends require positions in 0..1 in increasing order. This is probably where the failure comes from. I'll clamp stop 2 to at most 1f with Math.Min. Then at the top of the range the light band simply gets cut at the edge. Scaling the band down or changing the formula for stop 1 would shift the look at every angle, so I'd rather not.

With the clamp, stop 2 can equal stop 3. That should be acceptable, since equal positions are still non-decreasing, but it needs a quick check when rendering. A test should sweep m_fltAngle from 0 to 1, with contrast and size varied, and assert that every position stays within 0..1 and never decreases.